When the game starts and the portal/config server can't be reached, login handling throws an exception on the empty response instead of telling the player anything. The player should instead see the standard failure tip, with nothing loaded and nothing thrown.

The startup test currently covers only the maintenance case: the server answers with a maintenance status, the server tip appears, and resources.xml is never requested. SceneLogin then reads json["host"].Str directly. When the portal doesn't answer at all, the parsed json is probably null, so that read throws before any tip is shown. I'll guard for a null json first and show ChineseConfig.Tips[languageType][0] through Main.tips.AlertTip. Only after that does it check for an empty host and open ObjVerUpdate. A null check is simpler than catching the exception, and it matches the failure tip used for charge errors.

I'll extend the existing startup test rather than write a new one. After the maintenance assertions, it stops run.http and restarts the run. It then waits until the show contains Tips[0][0] and asserts that the log has no "Exception". The maintenance-tip and no-resources assertions stay as they are.